The "Type" column in the item grid shows the raw .NET class name of each item rather than the readable definition type that is already worked out for it. Separately, the tag filter can crash when the "cbxTags" combo exists but has no data set behind it yet. Both need fixing.

When the grid rows are built, the code calls DefTypes.GetDefType(item5) and throws the result away. It then writes item5.GetType().Name into the "Type" column, so users see internal class names. The call is clearly meant to produce the value for that column. The fix is to keep its string and set that instead of a second reflection-based name. I won't change GetDefType itself. Whether it can return null or an empty string for unusual items still needs a look, because the cell would then come out blank.

In the filter code, finding the "cbxTags" control only tells me the control exists. The loop then reads ctrlEdtName.DataSet.Count, which throws if the combo has not been bound yet. I'll add a null check on DataSet in the same condition, so that case simply means no tag filtering. That matches what happens when the control is missing. A test should pin two things. The "Type" cell must equal GetDefType's output, not the class name. Filtering with an unbound tags combo must complete and apply no tag filter.